When the mandatory update popup asks for storage permission and the user refuses it, then cancels the follow-up prompt, the update popup vanishes and the app can be used without updating. It should stay until the user updates or quits. Logging out should also leave no popup over the Login page.

In the update popup's handler, the single `await Navigation.PopPopupAsync()` after the permission branches runs on every path. Its comment says so: a refused permission still pops one popup. With no loader pushed on that path, the popup that gets popped is the Mandatory Update popup itself. I am moving the pop inside the granted branch, after the download, so it only removes the loader. I am not adding a guard elsewhere. The catch fallback also awaits permission calls inside an async void method, so I am wrapping it in its own try so that a second failure is reported rather than thrown.

For the test, the mandatory-update case should tap Update, answer Deny, tap Cancel, and still see "Mandatory Update" before Quit closes the app. The logout test should assert that the Login page is shown with no "popup" left in the render. The confirmation alert probably needs a look too, to check that it is dismissed and not left stacked.